The ranking board on the farm does nothing useful yet. Only a model-level test covers rankings: it loads the level ranking and the user's own rank straight from the model. A player who taps the ranking board should see the popularity ranking, with the first place numbered 1 and carrying the gold medal. They should be able to switch to the level ranking and jump to the page that holds their own rank, with their row highlighted. The scene test suite should cover this end to end, because the model test alone does not show that players can reach rankings through the game.

Today rankings are checked only in FriendsModelTests. That test calls RankingModel.LoadRankings and RankingModel.LoadOwnRanking through GameHarness.Await for the Global genre and the Level category. It then checks that the first entry's medal sprite is GoldMedalSprite and that the user's own rank matches their row in the list. Nothing ties this to the scene. Tapping RankingBoard under FarmRoot probably still needs the view, header, footer and list items wired up, and that wiring is what I'm building now. The comment above that test class calls it jobs at their model step until their tests from the entry stand. So once the scene path works, the model test should go, and a scene test in FriendsTests should take its place.

The new test follows the existing JobSceneTest pattern: ReadyIngame, then RankingBoard.OnTap(true), then RunUntil until three RankingListItem rows exist. I check row item001 for the rank label "1" and the gold medal sprite. Driving the header's OnLevelButton and the footer's OnOwnersRankingButton goes through real UI entry points, so I don't call the model directly.

One edge case: after a switch, the old rows may still be around for a frame. So for the level ranking I wait until the count of "Get /api/rankings?" requests reaches two and three rows show. For the own-rank page I wait for three rows that weren't in the earlier snapshot, so I know the page really swapped. In the fixture the user's row is item002, so its myRankingBg should be active.

The test should also pin the number of "Get /api/rankings/own" requests at 2. The footer fetches the own rank, and probably the view or footer fetches it once more, maybe on opening. That count is worth checking against the implementation, since it guards against extra or missing calls. As in the other scene tests, it should end with no exceptions. The view code and fixture data needed for this to pass change elsewhere.